The RTF report generator and the map link code each carry their own way of opening a saved file or web address, including a Linux workaround. They have already drifted apart. Both should open targets the same way on Windows and Linux, so that a fix to one reaches the other.

After saving, the report generator builds a Process for savertffilename. Under Mono on Unix it swaps in xdg-open and passes the quoted file name as the argument, because Mono starts a document only as a program. The surrounding catch ignores any failure, since the report is already on disk. The map code does almost the same thing, but it skips xdg-open when the URL is empty and passes the URL unquoted. Two slightly different copies of one rule is the real problem. I will move the rule into a small shared static helper in the infrastructure interface helpers and call it from both places. I am not keeping a second copy tuned to this call site.

The merged rule takes a little from each copy. It uses xdg-open only for a non-empty target and always quotes the argument, so an empty target still fails the way Process.Start does. For the report that behaviour changes only when the file name is empty, and the existing empty catch absorbs it. A null name would throw inside the helper, and that is caught as well. This file's using of System.Diagnostics may become unused and still needs a look. A test should pin down three things: on Unix the helper starts xdg-open with the target quoted, on Windows it starts the target directly, and an empty target throws on both.